The utility's per-port storage repeats the same raw numbers throughout the code: 4 for the number of CAN ports, 20 for the send frames each port holds, and 50 for the received frames each port tracks. The same limits show up again as loop bounds and checks in the receive, send and setup code. If any of these limits changes, every copy has to be found and edited by hand, and one missed copy causes out-of-range errors or a silently wrong limit. Each limit should be defined once and used everywhere, with the current behaviour unchanged.

Right now the form's fields size their per-port arrays with the literal 4: OperationMode, the filter arrays, the send and receive counters, the row counters, the DataTables, the receive thread flags, the recording flags, paths, writers and indexes. The frame buffers are two-dimensional, CANTxFrame at [4, 20] and CANRxFrame at [4, 50]. The doc comments already say that each port holds at most 20 frames to send and 50 received frames. The same numbers also appear in the code that uses these arrays: the receive loops check CANPort <= 4, one receive path clamps CANRxDGV_RowNo_Temp to 49 once it reaches 50, the Add handlers check i < 20, and the setup code builds 20 CANTxFrame slots per port.

The cause is that the limits are written out instead of named. When the allocation and the check live in different places, they can drift apart, and an array that is one element too short only fails at runtime. I want three named limits: MaxSupp_PortNo for ports, MaxSuppCANTxCmdNum for send frames and MaxSuppCANRxCmdNum for received frames. Their values stay 4, 20 and 50 so nothing visible changes. These are field initializers on an instance class, and C# does not let an instance field initializer refer to another instance field. So the names have to be const or static, and const fits best because they are fixed limits.

I could have derived the loop bounds from GetLength on the arrays. That handles loops over the arrays, but it does not suit checks like CANPort <= 4, and it leaves the allocations themselves still holding literals. One set of named constants, used at both allocation and checking, keeps everything in step. While I'm doing this, I also name the other magic numbers in the same code paths: the 200 MB rollover size for the record file, and the send status values 0 and 1 (Ready and Sending). The receive thread can also read DGVDisplayMaxRowCount directly instead of going through PISO_CANFD_Utility.mainForm, which is probably the same instance anyway.

Some fields are set with explicit element lists rather than a size: PortEnable, PortISOCRC, Filter_PassAll, ThreadFlag_Rx_Scrolling, the two baud-rate sets, the sample-point arrays and CANTxDGV_SelectedRowNo. Each has four listed values such as true, 8000 or -1. Their lengths are not tied to the new port constant, so if that constant ever changes, these still need a look. For now four elements match.

Other places need the same substitution so the limits stay consistent. The receive threads get the port check, the 50/49 clamp and the clear loop over slots. The four Add handlers and the edit path get the 20 check and the status values. The per-port setup blocks get the loops that create send slots. There are probably more literal 4, 20 or 50 uses in files I haven't reached yet, and a search for them is worth doing before I'm done.

A test should check that behaviour is unchanged:
- Every per-port array still has length 4, and the frame buffers are still 4 by 20 and 4 by 50.
- After 20 frames on one port, a 21st Add does nothing.
- On the receive path that clamps the row count, it still stops at index 49.
- The record file still rolls over at the same size.
- A new send frame still starts as Ready and shows Send.